The recent-files dialog lists every entry again each time it is refreshed, so duplicates pile up. The shortened path in its label also looks wrong: the ellipsis trails the file name and the intended character trimming never happens. Both should display cleanly.

Where the dialog fills lbxRecentFiles, it adds each string from _lsRecentFiles straight into Items without clearing it first. Every time that code runs again, the whole list is appended a second time. Clearing Items just before the loop is the simplest fix, and it keeps the order of _lsRecentFiles. A test should fill the list twice and check that the count equals the number of recent files.

The label shortening builds its text as the file name followed by "...". That puts the ellipsis at the end, when it should mark the left part of the path that was cut off, so I want "..." first. The trim step calls txt.Remove(iAddIndex, 1) and throws the result away. Strings are immutable, so nothing is ever removed. I'll assign the result back and remove at iAddIndex - 1, which I expect is the position the fitting loop means. The iAddIndex > 0 guard keeps that index from going negative. Tests should check that the text starts with "..." and that one character really is dropped when iAddIndex is positive.